When an operation runs into changes that are not checked in, the user should get a plain OK/Cancel prompt asking whether to go on without those changes. Cancel should be the default, so that nobody proceeds by accident and loses track of their uncommitted work.

This class already holds extension methods on dilemma types. Each one shows a dialog, reports whether the operation stops, and otherwise records an instruction on the dilemma so the caller can run the operation again. One example asks about files with inconsistent line delimiters, with No as the default. Nothing of that kind exists yet for a PendingChangesDilemma when the question is whether to go on without checking changes in. I am adding a helper in the same style. It calls MessageDialog.OkCancel with MessageBoxResult.Cancel as the default. Any result other than OK returns true, so closing the dialog counts as cancelling. On OK it sets Instruction.pendingChangesInstruction to DilemmaInstructions.CONTINUE and returns false.

I prefer OK/Cancel over the Yes/No form the delimiter helper uses because the wording here is "go on or cancel". Callers that meet this dilemma will probably need to switch to the new helper, and I still have to check where those callers are. A test should pin down three things. Cancel is the default and leaves the instruction untouched. OK sets CONTINUE and returns false. A dismissed dialog returns true.